The named pipe client can only run on Windows today, because it opens, configures and closes the pipe through raw kernel32 calls. We want to run the PicaSvc GINA pipe code, and the tests that play the logon side, under Mono as well. Opening a pipe should work on both platforms and honour the same timeout. On Windows it should still use message read mode when asked; elsewhere it should fall back to byte mode. A failed open should still return null and log why, and reads, writes and disposal should keep working as before.

Right now Open builds the full path from Kernel32.PipePrefix and the name, then calls WaitNamedPipe with the timeout cast unchecked to uint. If that succeeds, it calls CreateFile with read and write access and the caller's flags. It then calls SetNamedPipeHandleState to apply only the message read bit of the requested mode, and disposes the client if that call fails. Every failure path ends with client still null, and the error is logged from Error.Last. The class holds a bare IntPtr, passes it to Kernel32.Read and Kernel32.Write, and releases it with CloseHandle. None of this exists off Windows. The server is also moving to NamedPipeServerStream, and the Kernel32 prefix and pipe constants are going away, so the client has to move with them.

I'll make the client hold a NamedPipeClientStream opened on "." with InOut direction and PipeOptions.Asynchronous, so the I/O matches the server's asynchronous end. Connect(timeout) replaces both WaitNamedPipe and CreateFile. Passing -1 still means wait forever, which is what the unchecked cast produced before. A timeout of 0 is worth a look in the callers, though. To WaitNamedPipe it meant "use the server's default wait", while Connect treats it as "don't wait". The flags argument no longer reaches anything, so any caller relying on it for CreateFile attributes probably needs checking.

Read mode is the part that depends on the platform. A client sets only the read mode, because the pipe type belongs to the server. On Mono the server is always byte mode, and each message is one fixed-size structure. So I'll set ReadMode to Message only when NamedPipeServer.OnWindows holds and the caller asked for PIPE_READMODE_MESSAGE. Otherwise I leave the stream in byte mode rather than let it fail. Reusing the server's internal OnWindows check keeps both ends agreeing on what the platform supports.

Failure has to keep returning null. Connect reports trouble as exceptions, not as a bool with a last error. So I'll catch IOException, TimeoutException and UnauthorizedAccessException, log the message together with the pipe name, and dispose the half-made stream so nothing leaks. The client object is only constructed after Connect and the read-mode setting have both succeeded, so a failed open never leaves a live instance. Argument errors, such as a negative timeout other than -1, will still throw. That seems right, because they are programming mistakes, not pipe conditions.

Read and both Write overloads now pass the stream itself to Kernel32.Read and Kernel32.Write, so those helpers need overloads that accept a pipe stream. I have to write or confirm them in the Kernel32 file, and make sure their timeout handling stays the same. SafeDisposeObj becomes a plain Dispose of the stream. The field can be readonly, since nothing reassigns it any more.

A test should pin down several things. Opening against a running server returns a client that can exchange a fixed-size structure both ways. Opening a name that has no server returns null after roughly the timeout and does not throw. Asking for message read mode on a byte-mode server off Windows still connects. On Windows, message mode must still deliver whole messages. Disposing the client should let the single-instance server see the disconnect.